When someone searches the people directory with a field filter whose value is in quotes, the parsing is inconsistent. A quoted value with no space elsewhere in the search text, such as Department:"Sales", keeps its quotation marks. A quoted value containing spaces does have the quotes stripped, but stray quote characters can stay in the leftover free text. Quoted filters should behave the same whether or not spaces appear, and should leave no residue in the free-text part.

In the keyword parser's quoted branch, matchedValue depends on whether unparsedKeyword contains a space anywhere. With a space, it takes the inner substring between posStart and posEnd, which are probably the quote positions. Without one, it takes the span from posStart through posEnd, so the quotes stay in the value sent as the filter. The free-text cleanup then removes the escaped literal fld.Name + ":" + matchedValue. Once the quotes have been stripped, that literal no longer matches the quoted text in _freeText, so the quotes probably remain as noise in the free-text query.

I'll always take the inner substring. The space check doesn't reflect whether the value itself was quoted, and keeping it just preserves two behaviours. For removal, I'll escape the field name with the colon, then allow an optional quote, the escaped value and another optional quote. That covers quoted and bare forms in one pattern, and the existing options, including RightToLeft, stay as they are. Tests should cover a quoted single word, a quoted multi-word value, and an unquoted value, checking both _parsedFilterValuePairs and the remaining _freeText.